The generated WebReport message classes spell the shared enums two different ways. Some use prefixed members such as PrimitiveType.ePST_INT and AttributeEnum.eProtoMemberAttribute. Others use PrimitiveType.kInt and AttributeEnum.kXmlElement. This makes the classes hard to read side by side and hard to search. Each code path also has to know which spelling a given class uses. I want every class, including the StoreConfig message, to use one plain spelling of the field-type and attribute enums (INT, STRING, ENUM, MESSAGE; ProtoMember, XmlElement, List and so on). Field ids, flags, serialized names and attribute values must not change.

This class describes the WebReport_StoreConfig message through four overrides. getFieldDef picks a branch from a switch on an index and then matches the exact fieldId, returning an Fdef for featureList, miscProps or storeCSVersion. getAllFields appends those same three definitions to the base list. getFieldAttribute returns ProtoMember and XmlElement attributes for each field id, and a List attribute for featureList and miscProps. getClassAttribute returns ProtoContract, ProtoClass(1943610211), Serializable and an XmlRoot named "WebReport_StoreConfig". Every type and attribute reference here uses the prefixed spelling: ePST_INT, ePST_STRUCT, eListAttribute, eProtoMemberAttribute, eXmlElementAttribute, eProtoContractAttribute and so on.

The problem is not behaviour but vocabulary. Sibling classes in the same namespace use k-prefixed names for the same concepts. Once the enums carry the plain names, anything still using either older spelling stops compiling. So this file has to move along with the others. ePST_INT maps to INT. ePST_STRUCT maps to MESSAGE, because both struct-typed fields here are nested messages. miscProps is a list of CvEntitiesMsg.NameValue, and storeCSVersion is a single nested struct. Each eXxxAttribute member maps to its name without the prefix and the "Attribute" suffix: List, ProtoMember, XmlElement, ProtoContract, ProtoClass, Serializable, XmlRoot.

I considered keeping the old names as extra enum members with the same values, so that old and new code both compile. I am not doing that. Two spellings for one value is exactly the inconsistency I want to remove. Aliases would also invite the same constant to be written both ways in future switches. A clean rename fails loudly wherever an old name is still used, and that failure is the checklist I need.

Several things must stay exactly as they are: the fieldId values (8664244, 7858148, 15778439), the repeated and enum booleans on each Fdef, the ListAttribute type strings "int" and "CvEntitiesMsg.NameValue", and the XmlElement names and Unqualified form. For storeCSVersion, the XmlElementAttribute stays nameless. I am only touching the enum member names. I also need to confirm in the enum definitions that the renamed members keep their underlying values. Otherwise anything that stores or compares the numeric value would quietly change meaning. That is probably fine, but it still needs a look. The getFieldDef index switch also stays untouched. I am not changing how ids are bucketed.

Beyond this file, every generated message class has to be updated in the same change. So does the template or generator that emits them, or the next regeneration will bring the prefixes back. Any hand-written code that switches on PrimitiveType or AttributeEnum also needs updating. That probably includes readers that walk getAllFields and serializers that ask for ProtoMember or XmlElement. Comments that mention the old names, like the one next to the Items field in a sibling class, should be updated too so they don't point at members that no longer exist.

A test should pin down that nothing observable moved. For StoreConfig, getFieldDef should return INT for featureList and MESSAGE for miscProps and storeCSVersion, with the same repeated flags as before. getAllFields should contain those same three entries. getFieldAttribute should give a ProtoMember carrying each field's own id, and List attributes should keep their element type strings. An attribute kind with no case should still return null. getClassAttribute should still yield ProtoClass(1943610211) and the "WebReport_StoreConfig" XmlRoot. An XML and protobuf round trip of a populated StoreConfig should produce the same output as before the rename.